The backing field for the StartDate property is named `_nowdatestring`. The name is wrong on two counts. The field is a DateTime, not a string. It also holds a caller-supplied cutoff date, not "now", and only falls back to today when nothing was set. Anyone reading the file-filtering checks has to work out that this field is the StartDate value. The field should be named after what it represents, so the date comparisons read clearly. Behaviour must not change: the same files are skipped and processed as before.

Right now the class keeps a private DateTime named `_nowdatestring`. The write-only StartDate property sets it. At the start of the processing method, if it still equals DateTime.MinValue, it is set to DateTime.Today. It is then used as the cutoff in four nearly identical checks, one per level of folder nesting. Each check takes a file's CreationTime and LastWriteTime, reduces them to a date with ToShortDateString and DateTime.Parse, and compares them against the field. If either date is later than the field, the file is skipped with `continue`.

The trouble is only the name. "nowdatestring" suggests a string holding the current date. In fact the field is a DateTime, and in the common case it holds whatever StartDate the caller assigned. The comment above the defaulting code already describes it in StartDate terms. The property and its field should read as one concept, so I'm renaming the field to `_startdate`, matching the property with the usual underscore-lowercase convention.

I'm doing the rename across every use instead of adding a second field or a readable property getter. The field is private, so nothing outside the class can reference it, and the rename stays local. Adding a getter would enlarge the public surface for no reason. I'm also leaving the four repeated comparison blocks as they are. Pulling them into one helper would be a reasonable cleanup, but it would mix a behavioural refactor into a naming change. The date-parsing round trip through ToShortDateString depends on the current culture, and I'd rather not touch it in the same step.

I need to catch every occurrence so the code still compiles: the declaration, the setter, the MinValue check and its assignment, and both operands in each of the four skip conditions. Because the field is private, the other changed files in the project probably do not depend on this name, but a quick search for `_nowdatestring` across the solution is still worth doing. Reflection or serialization by field name seems unlikely for this class, but I'll confirm nothing relies on it. The semantics stay the same. The MinValue sentinel still means "unset" and defaults to today. The comparison remains strictly greater-than, so files dated on the cutoff day are still processed.

A test should check that behaviour did not change. With no StartDate set, a file created and written today is processed and one dated tomorrow is skipped. With StartDate set to a past date, a file whose creation date is on or before it but whose last-write date is after it is skipped, because of the OR. A file dated exactly on the StartDate is processed. Running the same fixtures before and after the rename should give identical sets of handled files.